The user controls still build their titled section panels from two older panel types. The ditta/titolare/responsabile-tecnico control uses Praticus.Controls.ContentPanel, and other controls use ControlStyles_OLD.Controls.PanelConTitolo. Having two look-alike panel classes leads to uneven visuals and keeps legacy code alive that we want to retire. Every titled section across the Praticus user controls should use the one shared App.Panels.TitledPanel component. Sections, titles and contents should look and behave as they do now, and the designer files should keep compiling and opening in the Visual Studio designer.

In this designer file there are three section panels: pnlContentDitta, pnlContentTitolare and pnlContentResponsabileTecnico. InitializeComponent creates each one as a Praticus.Controls.ContentPanel, passing this.components, and the field declarations give the same type through the relative name Controls.ContentPanel. Another control does the same job with ControlStyles_OLD.Controls.PanelConTitolo. So we keep two parallel implementations of the same "panel with a title" idea. The real need is consolidation, not a bug fix.

I'll switch both the constructor calls and the field types to App.Panels.TitledPanel. I'll use the fully qualified name instead of adding a using, because designer-generated code is safest with explicit namespaces, and a relative Controls.X name could resolve in a different way. I'm keeping the constructor that takes this.components, so TitledPanel must take an IContainer the way the old panels did. One file in the Termoidraulico namespace instead uses an alias, TEGroupPanel = App.Panels.TitledPanel, so its existing references keep working without edits. In these designer files, though, editing the type directly is cleaner.

The main risk is in the property assignments further down in InitializeComponent. Any property that ContentPanel exposed, such as a title or caption setter or an appearance option, must also exist on TitledPanel under the same name, or the file will not compile. I still need to check those assignments and match them one by one. The same applies to any code-behind that touches these panels by their old type. Nearby there are also other alignment tweaks: a HelpText property becomes HelpFile in one control, a RelazioneTipologica cast now needs the full Praticus.Common namespace, and a `using static` of ucTermoidraulico is no longer needed. These point to wider namespace and base-class moves, which I'll follow up on across the other controls.

To verify, the solution should build, and each affected control should open in the designer without errors. A quick visual check at runtime should confirm that titles, docking and child layout in the three sections match what they were before. After that, a search for ContentPanel and PanelConTitolo should find no remaining uses, and only then should the old classes be removed.